The size calculation for the cylinder-style target shape comes out too small. It takes the geometric mean of half the radius and half the height, which doesn't match the shape's real extent. Radius 0.2 and height 0.8 give a width of about 0.57. The value should reflect the actual half-diagonal of the side profile so targets are sized correctly. The test angle list also shouldn't be rebuilt for every instance.

Today the method checks that height is greater than zero, then returns the square root of (Radius/2)·(Height/2). That is a geometric mean, so it shrinks whenever the two dimensions differ. It doesn't correspond to any physical extent of the shape. With radius 0.2 and height 0.8 it yields 0.2, and the comment works that out to a width of roughly 0.57 at no rotation. The honest bounding measure is the distance from the centre to a corner of the side profile, which is radius by half height. So I'll return sqrt(Radius² + (Height/2)²). For the same inputs that gives about 0.447 and a width of about 1.26. I'll update the comment so those example numbers stay correct.

Separately, the test_angles list is fixed data that every instance currently allocates. Making it static readonly is harmless as long as nothing mutates it, and that's worth confirming. Any callers or tests that expect the old smaller value need a look. A test should pin the 0.2/0.8 case to about 0.447.